The pooling Spawn method and similar spawn helpers create temporary variables only to return them right away. Please tidy them so they read more directly. Behaviour must stay the same: spawning, first-time list creation, and despawn tracking all keep working as before.

In Spawn, the branch that hands out an unlisted new instance stores Instantiate(prefab) in newItem and then returns it on the next line. The fallthrough path for a prefab with no PoolDetail stores the instance in instantiatedPrefab, builds newList, adds that list to poolDictionary, and returns the instance. Those locals add nothing. I return Instantiate(prefab) directly in the first branch. In the fallthrough, I pass new List<Transform>() inline to poolDictionary.Add. I keep a single newItem local there because the instance is needed after the Add. Instantiating first and then adding the list keeps the existing order, so a prefab still gets its list on its first spawn.

SpawnItem in the portfolio view controller has the same store-then-return pattern, so I change it the same way. Nothing observable changes. A test should check that a first spawn of an unpooled prefab returns an instance and that a later Despawn of it is kept in the pool.